In the material-rebuilding code, the local variable that holds the native material a dressed copy is cloned from is named `targetPart`. That name suggests a model part rather than a material and makes the logic harder to follow. Rename it so it reads as the base material the copy starts from, and keep behaviour exactly as it is.

Inside ModelCore's material rebuild, the code first returns a cached entry from `dress` if the original material was already handled. Otherwise it starts from `nativeMaterial`. If the original's name, with " (Instance)" stripped, appears in `nativeMaterials`, it looks the target prefab up through the scene, falls back to ObjectDB, and swaps in `NativeBaseMaterial` of that item. Then it constructs the "MW_" copy from the result. The variable carrying this value is called `targetPart`, and it sits right beside `targetPrefab` and `targetItem`, which really are a prefab name and an item reference. Readers can take it for another object instead of a Material. `baseMaterial` matches what the surrounding comments already say: "take their base from that native prefab".

This is a pure rename, so I touch only the declaration, the reassignment in the catalog branch, and the `new Material(...)` constructor argument. Caching, name stripping and the prefab lookup order stay the same. The variable is local, so nothing outside the method references it. A similar readability rename is going into the food HUD code alongside this. Nothing new needs testing, but existing behaviour should still hold: a shared original maps to one cached copy, and a catalog-named material bases on the prefab's material.